Alarm severity checks in the toast notifier and the alarm analytics view model cast AlarmLevel values to int before comparing them. This is noisy and hides intent. The comparisons should read directly on the enum, with identical behavior: same toast durations, same image-dialog triggering, same fault filtering.

In AlarmToastNotifier, the toast duration picks 6000 ms over 3500 ms when the alarm level is at or above AlarmLevel.Error. The image-dialog condition uses the same threshold. UpdateAnalytics in AlarmManagementViewModel filters faults the same way. All three cast both sides to int first. C# already defines the relational operators on enum values using their underlying values, so the casts add nothing. Dropping them gives the same >= result and makes the "Error and above" meaning easier to read. I'll leave the enum itself alone and not add a helper such as an IsAtLeast extension, since a plain enum comparison is already clear.

AlarmLevel's underlying values not being ordered by severity could not break this. If they aren't, the casted and uncasted forms are both wrong in the same way, so nothing changes. A test should check the Error boundary in all three places. An Error alarm gets 6000 ms, a level below Error gets 3500 ms, an Error alarm with an image opens the dialog, and UpdateAnalytics counts Error and above as faults.